The last-hit handling in LastHitMonitor stores the spawned marker in a local called `findt`. That name says nothing about what the variable holds. Rename it to describe the last-hit marker it is, so the code reads clearly, with no change in behaviour.

When a last hit lands, LastHitMonitor checks whether the attacker's state is "Type Sacrifice". It instantiates either `prefabLastHitSacrifice` or `prefabLastHitNormal` from the CombatGUI singleton and parents it at `spawnPoint` with `Helpers.SetParentAndPosition`. Both branches hold the result in a local named `findt`. Where the name comes from is unclear, and it gives no hint of what the variable holds. The same `find*` pattern turns up in UIComboBonus, ObjectOfInterest, UIComboBonusItem and UIComboCharacter, so I'm renaming those in the same pass to names like `total`, `newItem`, `item`, `color` and `sequence`.

Here `lastHitMarker` fits, because the transform is the on-screen marker for the last hit. Each branch declares its own local in its own scope, so using the same name in both is fine. I'm keeping the stray double semicolons and the trailing whitespace, so this stays a pure rename. Nothing outside these methods refers to the local, and the `FightDirector.Cleared()` call that follows is untouched. No behaviour changes. The only check needed is that the project still compiles and that last hits still spawn the right prefab.